The data page test fixture has its own copy of the whole mobile workspace setup. It writes the device file with the commissioning descriptor, starts the device server, registers a long list of services, resolves the workspace, and zips the sample package into the cloud cache with its package info. This duplicates the shared setup that the mobile workspace tests already have, so every change there has to be made twice and the two copies drift apart. The fixture should use the common setup and keep only what is specific to the data page.

Today the fixture builds everything by hand. It serialises the modified commissioning descriptor, prefixes it with a two-byte big-endian length, and stores it as file "21" in the device json. It writes that json into the temp folder and starts a `DeviceServer` over a `DeviceSlave`. It points both `ApplicationDataDir` and `ApplicationDir` at the folder, initialises Xamarin Essentials, and registers about a dozen services, including the Italian phone language and the test NFC manager. It then resolves `MobileWorkspace`, copies `Data/SamplePackage` into a staging folder, zips it under the product path of a hard-coded product and version, and drops `package.xml` beside it. Only a few of these steps belong to the data page.

`MobileWorkspaceTests.Open(folder, info, data, packageFolder, out device)` already takes the same inputs: the descriptor node, the device json node, the package source folder, and an out parameter for the server. So I can replace the whole block with one call and keep the data-page specifics around it. Those specifics are the custom `Layouts` on the descriptor, the log memory in file "1000", `ApplicationDir = folder`, `LiveSupport = true`, the `ExportScreen` popup, and the `LogsDatabase` service. With the shared path, this fixture no longer needs `System.IO.Compression` or `System.Text`, so those usings go. I also reword the comment about the sample package and move it onto the call. I am not adding a new helper, because the mobile workspace tests already own this setup and a second near-copy would bring the drift back.

I must still confirm that `Open` does everything the inline block did. That means the length-prefixed file "21", starting the server, the `ApplicationDataDir` assignment, clearing `Dialogs.Shown`, the settings environment variable, resetting `LandingViewModelFactory`, and a package zip whose product and version match what this test expects. The data-page presets probably depend on that zip being found. If `Open` uses other product identifiers, the presets will not load. I keep setting `ApplicationDir` after the call in case `Open` points it somewhere else.

Ordering is the main risk. Before, `IPopupService`, `ILogsDbService` and `LiveSupport` were set before the workspace was resolved. Now they are set after `Open` has returned the workspace. If `MobileWorkspace` or its view models read these in their constructors, they would get the defaults from `Open` and not the export screen or the logs database. I need to check that these are resolved lazily, at the latest by the time `LoadCompleted` fires. The `LoadCompleted` subscription still comes after construction as before, so the risk is the same as it was: loading must not finish synchronously inside `Open`.

Teardown should stay the same. The `device` out parameter still feeds the same field, so whatever stops the server afterwards keeps working. The `workspace` field is now assigned from the helper's return value. If the helper casts or resolves differently, the type should still be `MobileWorkspace`.

The existing tests are the check. The workspace still has to reach `LoadCompleted`. The data page still has to show the two live presets, the custom graph and the event preset from the sample package. The trend and event logs still have to read the three entries built for 19, 20 and 21 o'clock yesterday. Export through `ExportScreen` has to keep working. If any of these fail after the switch, it most likely points to a gap in the shared setup rather than in this fixture.